Re-saving the Default layout can come back with window widths and heights swapped the next time it is read. Saving it deletes the row that decides the width/height order, so the write and the later read can disagree. A save followed by a load should return the same bounds.

Today InsertLayoutNode calls IsWidthHeightCorrect on each insert. That check looks at the Default MAIN_WINDOW row, and it is false when the table or that row is missing. The save path in the legacy layout code and in the current one first calls DeleteLayout for the layout name. When that name is Default, the deciding row is gone, so every insert until the new MAIN_WINDOW row is written sees false and swaps width and height. GetLayoutNodes applies the same check on read. Once the new MAIN_WINDOW row is written, the check on read can give a different answer, and the stored values come back swapped.

My fix is to take IsWidthHeightCorrect once, before DeleteLayout and inside the same transaction, and pass that result into InsertLayoutNode as a parameter, in both helper classes. I considered re-checking per node, or inserting MAIN_WINDOW first, but either way the result would still depend on delete and insert order. The old comments that justify creating the table before the check no longer apply and should go. A test should save the Default layout, save it again, and assert that the width and height read back match what went in, both when the order is correct and when it is swapped.